The equipment and stats menu repeats bare numbers for talisman slots (4), keepsake slots (8), stat count and cap (99), and craft skill count (7). The save code and the talisman console command repeat them as well. If one of these limits ever changes, every copy has to be found and edited by hand, and a missed one leaves arrays, loops and bounds disagreeing. That can overrun an array or quietly skip slots. Each limit should be defined once and used everywhere that depends on it. Nothing a player sees should change: the same slot counts, caps and menu layout.

The menu class sizes its pending selections with `new string[4]` for talismans and `new string[8]` for keepsakes. It builds eight keepsake row names in a loop to 8 and returns `new int[4]` or `new int[8]` as the owned values for the equipment pages. It scans keepsake slots to 8 when checking whether a keepsake is already worn, and fills talisman rows in a loop to 4. `Max` returns 99 for any page that is neither craft nor flask, and the craft blurb loop runs to 7. None of these literals is tied to anything else, yet each one stands for a count that other code also relies on.

The trouble is that the same facts are repeated across files. The save code loops to 8 for stats, clamps them to 10 and 99, and sizes `StatValues` and `CraftValues` with 8 and 7. The talisman console command loops to 4 and prints "1-4" in its usage text. Its interpolated `{4}` shows that someone meant a named value there and never wrote one. If talisman pouches ever allow a fifth slot, the menu's `pendingTal` would stay at four while the command accepts slot 5, and the menu would index past its array.

I'll point each use at the type that owns the concept. Talisman slot counts come from `Talismans.MaxSlots` and keepsake counts from `Keepsakes.MaxSlots`. `CraftSkills.Count` already sits next to the existing `CraftSkills.Max`. Stats get `Stats.Count`, `Stats.Base` and `Stats.Max`, and the mimic's default lifetime becomes `Mimic.Lifetime`. I could instead derive lengths from the arrays, for example `pendingKs.Length` or `SlotNames.Length`. That keeps each file consistent with itself but not with the other files, and the console command has no array of its own to read. A constant on the owning type is the one source all of them can share.

This has to be a pure refactor, so each constant must carry exactly the value its literal had. Talisman slots stay 4, keepsake slots 8, stat count 8, stat floor 10, stat cap 99, craft skills 7 and mimic lifetime 60 seconds. Some things still bind to the old numbers. The keepsake page layout comment assumes eight rows at 44 ending above the footers at -226. The held-text prompt says "Pick up to 8 keepsakes", the keepsake-search comment says "All 8", and the `Max` doc says stats cap at 99. The talisman page is built from `SlotNames`, which probably has four entries and would need to grow with `Talismans.MaxSlots`. These stay as they are for now, but I'll flag them: raising a limit means revisiting the text and layout too.

Other files have to change at the same time so the counts stay in step. That covers the save code's stat and craft loops and array sizes, and its clamps in both load and `SetStats`. It also covers the talisman command's equip, unequip and slots branches and their usage messages, plus the mimic summon default. Anything else that indexes `StatValues`, `CraftValues` or talisman and keepsake slots with literals still needs a search before I call this complete.

A test should pin the values down. The keepsake page gets eight rows, `Max` returns 99 for stat rows, and the talisman and keepsake owned arrays come back with lengths 4 and 8. The unequip usage message still reads "1-4", and a stat saved as 5 with a Class set loads clamped to 10. The mimic should default to 60 seconds when no argument is given. If any of these move, a constant has the wrong value.